View names such as "ProgressDialog", "FileTab" and "SettingsPanelControl" are typed out as string literals both where views are exported and where they are requested or compared. A typo in either place fails silently: the dialog doesn't open, or the panel-selection flags never become true. The names should come from one shared definition so that a mismatch fails to compile.

Right now ProgressDialog is exported with [ExportView("ProgressDialog")], and the code that shows it calls ShowDialog("ProgressDialog", progressViewModel). The two literals have to agree, and nothing enforces that. The same coupling exists for ExtractFrameDialog, FacebookGroupDialog, the two panel controls, and the "FileTab" contract composed in the bootstrapper. The panel view model even carries a comment warning that the names passed to ChangeTab must match the strings in IsSettingsPanelSelected and IsAboutPanelSelected.

I'll put the names as const strings on a ViewNames class in the Common namespace. They must be constants and not static readonly fields, because attribute arguments have to be compile-time constants. Each view then exports ViewNames.X, and every call site uses the same member. This needs a using for Galmeria.VideoFrameExplorer.Common in the dialog and panel files. The warning comment in the panel view model becomes unnecessary. The constant values should stay identical to the current literals, so composition behaves exactly as before. A test could resolve each view by its constant and check that ProgressDialog, and each of the others, is still found.